The EditorInput namespace has a shared base for file-name prompts, but there is no concrete way to ask the user for a file to open or a file to save. Both open-file and save-file prompt option types are needed so that prompt code, and callers modelled on AutoCAD's API, can reference them and compile.

Today this file ends with the PromptFileOptions family, so the prompt plumbing has nothing concrete to hand to a file dialog. The neighbouring work follows the same pattern: a new Transient base, SelectionSetDelayMarshalled, DisposableSelectionSet and a set of Module1 helpers. Each gets its shape and signatures now, and its body throws NotImplementedException. I add PromptOpenFileOptions and PromptSaveFileOptions in the same way. Each is sealed, derives from PromptFileOptions and passes its message to the base constructor. Each also has an internal DoIt that returns PromptFileNameResult and throws for now.

I use two separate sealed types rather than one class with an open/save flag. Callers expect distinct types, and each can later grow its own options. I put them in a second namespace block at the end of the file, which matches how the selection set file appends its additions. I still need to check that PromptFileOptions has an accessible constructor taking a string, and that PromptFileNameResult exists. A test should only confirm that both types construct with a message and keep it. DoIt cannot be tested until it is implemented.